Some identifiers in the game scripts are misspelled or unclear: the interstitial-ad preference key constant is spelled "INERSTITIAL", and the currency callback's two int parameters are named vaguely. We want readable, correctly spelled names so the ad and currency code is easier to follow, without any change in behaviour.

In Manage, OnCurrencyBalanceChanged takes a VirtualCurrency and two ints called amount and am. Those names say nothing about which int is the new balance and which is the amount added. I'll rename them balance and amountAdded. The body only calls PlayerPurchaseManager.Instance.CheckToShowPlayer and never reads the ints, so the rename can't change logic. The signature stays the same, so any subscription to the currency event probably still binds, though I'll confirm that. In the game-over block, the interstitial flag is read and cleared through CONSTANT.KEY_INERSTITIAL, which is a misspelling.

I'll rename the constant itself to KEY_INTERSTITIAL rather than adding a correctly spelled alias. An alias would leave two names for one key. The string value "showInterstitial" must stay as it is, or flags already saved in PlayerPrefs would no longer be found. The rename is a compile break for every user of the constant. AdScheme.ShowFullScreenAdIfAppropriate sets the flag to 1 and has to move to the new name too, and I'll search the project for any other references. While I'm here, unclear locals in ScoreManager (h) and StatsManager (floatGameTime) get descriptive names. A test should check that the interstitial is still shown once after ShowFullScreenAdIfAppropriate sets the flag, and that the flag is then cleared.